Three problems in the non-catalog data access code need fixing. A paged request returns the wrong rows because the page size never reaches the procedure as the page size. Listing every non-catalog item fails because the select procedure is run without the id it expects. Importing a CSV file fails because it is opened as if it were an Excel workbook. Paging should honour the page size, with -1 still meaning one page holding everything. The full list should return every item. CSV files should import just as workbooks do.

In the paged select, the total is read from NonCatalog_SelectCount. A PageSize of -1 is then replaced with that count, and the result is written into param[1]. Index 1 is @PageNumber, so the page number just set is overwritten with the page size, and the size slot keeps whatever it had before. The fix is to write the size into param[0], which is probably @PageSize. I need to confirm that order against how the parameter set is built. The -1 sentinel keeps its meaning: the whole table fits on one page. A test should request a small page size and a later page number, and check both the number of rows and which rows come back. A second test should check that -1 returns everything.

SelectAll calls NonCatalog_Select with no arguments. The procedure takes an @Id, and an Access query run with a missing parameter fails rather than returning all rows. I will pass @Id as a BigInt set to DBNull.Value, so the procedure's NULL case selects every row. Bid_Select's SelectAll gets the same fix. I could write a separate select-all procedure, but reusing the existing one keeps the stored queries unchanged. This only works if NonCatalog_Select really treats a NULL id as "all rows", which I still need to check in the database definition. A test should fill several items and expect SelectAll to return all of them.

The import always builds its connection from AppSettings.Xlsx with the file path, whatever the extension. It then uses the first sheet name the provider reports. For a .csv file that is wrong. The text driver wants the containing folder as its data source, and the file name as the table. When the lower-cased extension is .csv, I will format the Csv template with Path.GetDirectoryName(fromPath) and use Path.GetFileName(fromPath) as the table name. Workbooks keep the Xlsx path and Data[0]. The later connection that reads the rows is already chosen from the extension, so only the header-check connection changes. GetExcelSheetNames is still called for a CSV file, but its result is not used for the table name. IsSuccessful and an empty name list are still not checked for workbooks.

The null-id and CSV fixes also apply in sibling data access classes, so I am making them consistently there too. A test should import a CSV with the required header columns and one with a column missing, and check that the header check passes and fails as expected. Upper-case extensions should also work, since the comparison lower-cases the extension.